The client's background listener for server replies is fragile. A connection that breaks mid-read, or a reply it cannot parse or act on, stops the listener, so later updates from the server never arrive. Replies longer than one read buffer are not saved whole, and leftover bytes from an earlier, longer message can end up in the saved DataFromServer.xml. When the server is down, sending fails without telling the user, at least on some paths. The listener should survive bad or broken messages, save each reply exactly, and every send should show "No hay conexion con el Servidor, favor verifique el servidor" when the server cannot be reached.

Right now the listener loop reads into the fixed `bytes` buffer and, on each read, passes the entire buffer to `GenerateXmlFromClient`, not just the `i` bytes that arrived. A short reply that follows a longer one therefore carries the tail of the old message into the file. A reply longer than the buffer is written chunk by chunk, with each write holding only the latest fragment. Only `SocketException` is caught around the listener. So an `IOException` from a dropped connection, or anything thrown by `msg1()`, probably ends the listening thread. The XML reader also calls `MoveToContent` outside its try block, which means malformed input throws from there, while failures inside the loop are swallowed after `sr.Close()`. That leaves `msg1` acting on half-filled data.

My fix is to accumulate every received chunk in a `MemoryStream` and write `received.ToArray()` each time. The file then always holds exactly the bytes received so far, and it holds the complete reply once the peer closes. I considered a larger buffer, but that only moves the limit, and clearing `bytes` still would not join split replies. I keep the per-chunk upper-cased echo as it is, because senders wait on it. I catch `IOException` around the read loop so that a broken connection ends only that connection. I then close the stream and the client. I call `msg1()` only if something was actually received, and I wrap it in a catch so that a bad message is dropped and the listener moves on. For that to work, the parser has to report its failures, so I move `MoveToContent` inside the try and rethrow after closing the reader.

On the send side, both `Connect` methods leak the `TcpClient` and treat an `IOException` as a silent success. I hoist `client` out of the try block and close it in a finally. I show the no-connection message for either `SocketException` or `IOException`. The copy in the other class currently shows nothing at all, so it gets the same message box.

Tests should cover four things. First, a Reset sent while the server is stopped produces exactly the no-connection text. Second, after a message that fails to process, a later reply is still handled, which shows the listener survived. Third, a reply well over 256 bytes, such as five 60-character marquee fields, arrives intact. Fourth, after a long reply, a shorter one leaves DataFromServer.xml byte-for-byte equal to the XML that was sent. For that last check, the test helper `Reply` should return the XML it sends.